The number of contact entries a PimContact holds is written as a bare 3 in several places: the array size, the constructor's clearing loop, and the empty check. Adding another entry kind means hunting down every copy. Tie them all to one shared bound so they cannot drift apart.

Right now PimContact allocates m_aContactEntries with length 3, the constructor nulls out indices 0 through 2, and the emptiness method loops while i is below 3 and result is still true. Each of these hard-codes the count. If the set of entry kinds grows and only one literal gets updated, the loops either stop short and miss an entry or run past the end of the array. The entry kinds probably already have index constants in the class, and _ENTRY_LAST_ looks like the sentinel that sits after the last of them. That is the natural single source of truth, better than a fresh literal or reading the array's Length at every site. I still need to check that _ENTRY_LAST_ exists and that its value is 3 today, so behaviour does not change. While I am editing the empty check, I will simplify "result != false" to plain "result", which means the same thing.

There may be other loops or accesses elsewhere in the file that still use 3. Those need a look and should get the same bound. A test should build a new PimContact and confirm the empty check returns true. It should then set each entry index from 0 up to _ENTRY_LAST_ minus one and confirm the empty check returns false each time, which shows every slot is covered.